The rounding kinds that our core code passes to Lanlavik.Math.Round are being renamed to a consistent vocabulary, and the old names are going away. The activity follow-up results still ask for the old upward kind, Superior, on every ratio they compute. These include the weaning-to-first-covering interval, fertilizing covering rate, born, still-born, mummified and kept per parity, weaned-by per weaning, and loss rate on live born. Please move these calculations to the new naming. Every published figure must stay exactly as it is today, because breeders compare these results across periods.

In the activity follow-up builder, each ratio is a guarded division rounded to one decimal through Lanlavik.Math.Round with RoundKind.Superior. That covers AverageIntervalWeaningFirstCovering, FertilizingCoveringRate, TotalBornByParity, LiveBornByParity, StillBornByParity, StillBornOnTotalBornRate, MummifiedByParity, KeptByParity, TotalWeanedByByParity and LossRateOnLiveBorn. Most of these sit behind a null check and a strictly-positive divisor check. The plain counts beside them, such as CoveringOnCoveringNumber, AbortionNumber and TotalBornNumber, are only copied or summed and never rounded, so they stay out of scope.

The need comes from the RoundKind enumeration. It carries overlapping and unclear names, and elsewhere the same cleanup maps Arithmetic, ToHalf and Round onto Near, and Down onto ToInferior. In that scheme the upward kind is called Up, so every Superior call here has to become Up or the file stops compiling once the old member is gone. I am treating this as a rename rather than a change of behaviour. Up should round exactly as Superior did, and I still want to confirm that in the Round implementation before relying on it.

Keeping the surrounding code as it is seems the right call. I could pull the ten near-identical calls into a small local helper that rounds a ratio to one decimal, which would make the next rename a one-line change. But that widens a mechanical change into a refactor of a long method, and it makes a review against the current figures harder. I could also switch some of these to Near, since several other callers land there. That would change published values, for example a still-born rate that is currently pushed upward could round down, so I am leaving the kind upward.

For edge cases, the divisor guards are the same before and after, so the null results stay null in the same situations. StillBornOnTotalBornRate divides by the sum of LiveBornNumber and StillBornNumber, with nulls treated as zero, and the guard still requires that sum to be above zero. LossRateOnLiveBorn still depends on numberLoss having a value and numberLiveBorn being positive. Negative results matter most for an upward kind, and a loss can be negative when more piglets are weaned than the count predicts. So I want to check that Up handles a negative value the same way Superior did, whether that means toward positive infinity or away from zero.

Beyond this file, every other use of Superior in the project needs the same treatment, and any tests or fixtures that name the old kinds need it too. The same batch of work also renames the breeding event kinds from Pregnancy to Ultrasonography in the gestation flows. That is unrelated to rounding, but it will probably build or fail together with this. The inline comment on the weaning interval still describes the rounding in words. I will reread it so it stays accurate for whoever reads it next.

A test should build a criterion with known counts and compare each rounded output with what Superior produced. The ratios should be chosen so an upward kind and a nearest kind give different answers, such as a third expressed as a percentage, rather than values that are already exact at one decimal. The documented example of 23 days over 4 coverings gives 5.75 before rounding and is worth keeping as a fixture. A negative numberLoss and a zero divisor on each guarded ratio would also pin the null paths.